The scene-navigation helpers in UIController (NextScene, PushScene, PopScene) still reach the main controller through a lowercase accessor. The rest of the UI code is moving to one consistently named singleton accessor. These helpers should follow so scene changes keep compiling and routing correctly.

NextScene, PushScene and PopScene each forward to MainController's OnMessage with eMSG_CHANGE_SCENE, eMSG_PUSH_SCENE or eMSG_POP_SCENE. They pass the scene type cast to int and the task code, and PopScene passes zeros. The only thing wrong is the accessor, MainController.instance. Sibling UI classes reach scene messages through MainController.Instance, and those that used to go through s_isngCommunication, inst or an unclear member name are being pointed at dataMgr for server calls. These helpers should match. If the lowercase member is being dropped, this base class probably stops compiling.

I'll swap in Instance at all three call sites and leave the message IDs, arguments and default taskCode alone. Subclasses such as NGUIGuardianBattle inherit these helpers, so the scene flow stays the same. I still need to look for any other lowercase instance use in the project. A test should check that each helper still sends the right message and parameters to the singleton.